In the backup settings sheet, opened from a scheduled backup row's overflow menu via "edit", the automatic upload and avoid-duplicates checkboxes do not behave like checkboxes. Clicking them does not switch them between ticked and unticked, so the user cannot change these options. Each click should flip the checkbox, and saving should keep the new choice, such as the backup's changed interval.

Both checkboxes, `_autoUploadCheckboxControl` and `_dedupePhotosVideosCheckboxControl`, are built with their initial `State` taken from the view model. The code then calls `SetButtonType(NSButtonType.Switch)` and only after that replaces the button's `Cell` with a new `CustomCheckboxButtonCell`. The button type is a setting on the cell. So the switch behaviour lands on the cell that gets thrown away, and the custom cell probably keeps its default push-style type. A click then draws as a press but does not toggle `State`.

The smallest fix is to swap the order: assign the custom cell first, then set the button type so it applies to the cell that stays. I could instead set the type inside `CustomCheckboxButtonCell` itself. That would change every other place that uses the cell, though, and those still need a look. The initial `State` is set before the cell swap, so it is worth checking that the state still carries over to the new cell.

A test should open the edit sheet from a row's overflow menu in the simplified layout. It should check that the auto-upload checkbox starts ticked, that one click unticks it, and that saving keeps the backup's new interval.